In the Ba Cây Chương game scene, several checks that mean "skip the local player's own seat" compare a player's client position against a bare literal 0. This happens when showing a player's bet, dealing initial cards, and flipping cards in two places. The bare number hides what the seat means and is easy to get out of step with the rest of the scene's seat numbering. These checks should refer to the local seat by its named position so the intent is explicit and consistent.

Four places in GameBacayChuong exclude the bottom seat by testing clientPos against literal 0. They are the ShowPBet call for non-host players, the loop calling mDeck.PlayerInitCards over mArrBcPlayer, and both PlayerFlipCards paths, one driven by a single user's card list and the other by the result list. The seat constant POS_6H already serves as the name for the six-o'clock position, which is where the local player sits. I'll swap each literal for POS_6H so these conditions say what they mean.

I assume POS_6H is 0. If so, behaviour does not change. I need to confirm its value in the base class or scene before relying on that. If it isn't 0, these branches start skipping a different seat, and that would be a real behaviour change rather than a rename. I'm using the existing named constant rather than adding a new helper such as IsMyPos, because the other checks in the scene probably already compare against POS_6H. Keeping one form keeps things uniform. I should grep the file for any remaining "!= 0" or "== 0" clientPos comparisons I've missed. A quick check should pin down two things: the local player's cards are still not dealt or flipped through the seat path, and the other seats still are.